The calendar combo's paint code reaches its style objects through an older naming scheme for the hover border pen, the text brush and the per-paint cleanup call. Callers should use the style's current member names so the combo compiles against the updated style API and paints the same as before.

When the control is hovered or dropped, the flat-border paint path asks buttonsStyle for a pen through GetHotBorderPen(). At the end of a paint, ReleaseResources() is called on both controlStyle and buttonsStyle, so pens and brushes live for one paint and are rebuilt lazily on the next. The style API probably now exposes these as a HoverBorderPen property and a DisposeResources() method. A related drawing helper is also moving from GetTextBrush() to ControlTextBrush. I am keeping the per-paint release pattern and only pointing the calls at the new names. The officeColors.ReleaseResources() call belongs to a different object, so it stays as it is.

I still need to search the other call sites in this file for the old style member names. I also need to confirm that HoverBorderPen creates its pen lazily after a dispose, because otherwise the second paint would use a released pen. A test should paint the control twice in the hover and dropped state and check that the second paint does not throw and draws the same border.